Message box callbacks across the UI compare the clicked button against many different names for the same affirmative choice: Yes, YES, Ok, BTN_CLICK_YES, BC_YES, eBtnOK, BtnClick_Yes, and others. The confirm paths in the blood research screen and its peers need to agree on a single affirmative member of MessageBox.EnButtonClick, so the project builds again and each Yes/OK confirmation does what it should.

In this class, the three reset handlers SendReset1, SendReset2 and SendReset3 each test `enClick == MessageBox.EnButtonClick.Yes`. When that holds, they play the CLIP_SKILL_JIHUO sound and send SendBeginResearch with TYPE_HUMEN, TYPE_LANGREN and TYPE_XUEZU. Other callers use other spellings for the same button: YES, Ok, EnButtonClick_OK, BUTTON1_CLICK, LEFT_BUTTON_CLICK, eBtnOK. EnButtonClick can't hold every one of them with the same meaning, and what each one stands for is unclear. I'm settling on eYes. It matches the e-prefixed style of other enums here, such as EnWndID.eSkill_Blood. The other choice would be aliases inside the enum, but that keeps the confusion around. So every comparison moves to eYes, and the enum itself needs a look to make sure eYes is the value the box actually sends back when the affirmative button is clicked.

Edge cases are in the other callers. FriendUI's SendDeleteFriend uses `!=` to return early, and that has to stay inverted. ActorController checks BUTTON1_CLICK for respawn-in-place, so that button has to really be the Yes one. In TowerLogic the sound plays for both Yes and No. Here nothing changes apart from which enum member the three handlers compare against. A test should open each box, click the affirmative button, and check that the research request goes out with the right GeneResearchType. It should also check that clicking the other button sends nothing.